On the add/edit machine form, the two text boxes have misleading names. The box holding the machine ID (string2) is called txt_machine_nam, and the box holding the machine name (string1) is called txt_machine_nam2. A comment even has to warn readers that the mapping is the reverse of what the names suggest. Anyone reading the load, insert or update code can easily wire the wrong box to the wrong column. Please give the controls names that match what they hold. The form's behaviour and the stored data must stay exactly the same.

Today txt_machine_nam sits lower on the form, at (16, 87), and holds the machine ID. Its TextChanged handler keeps b_save disabled while it is empty. txt_machine_nam2 sits above it and holds the name. The load loop copies string1 into txt_machine_nam2 and string2 into txt_machine_nam. sp_machines_insert and sp_Machines_Update both take the name box first and then the ID box. So the behaviour is consistent; only the names lie, and a comment exists purely to explain that.

The cleanest fix is to rename the controls to txt_machine_id and txt_machine_name, and to rename the handler to txt_machine_id_TextChanged. I am not swapping which box goes where, because that would change layout, tab order and the argument order to the procedures. A rename leaves every one of those intact. Once the names say the truth, the "reverse of what the names suggest" note can shrink to a plain statement. The insert and update strings keep the same argument order, name then ID, with the same quote escaping. The save-enabling rule still looks only at the ID box.

The designer file has to change in step. That covers the field declarations and instantiation, the Name properties, the event wiring to the renamed handler, and the Controls.Add calls. Location, size, font and TabIndex stay untouched. The UI tests look boxes up by control name through Ui.Find, so they must switch to the new names or they will fail to find the controls. The machine add/edit test should still pin down the key facts. The name box ends up in string1 and the ID box in string2. Editing the name updates string1 for the same Machine_id.